The tag object no longer builds against the shared types it uses. The counter, bit-vector, settings and head-status-request types have been reworked, so its references to them are stale.

There is also a behaviour bug. The suspended, free-pass and timed-function flags in the byte sent to the controller are switched by the ModuleReaders setting. They should be switched by the setting meant for sending suspend information to the controller.

Callers also need a way to ask whether a tag has a reader record for a head without one being created as a side effect. Today every lookup creates a record.

The tag object reads and writes each counter's previous value in four places: the database load, the recordset load, CounterPreviousValue and ReaderCounterPreviousValue. Each goes through the counter's default property, `_Counters(i)(ChangeSource)`, and a comment explains that the default property is the previous value. That hides the meaning, and it ties this code to whatever the counter class marks as default. The counter type probably now exposes the previous value by name. So I address `PreviousValue(ChangeSource)` explicitly everywhere and reword the comments to say "previous value". I keep each call's change source exactly as it is: Database in the database load, NotSet in the recordset load and the getters, and the caller's ChangeSource in the setters. In CounterPreviousValue I keep the 1..4 guard unchanged, so an out-of-range number still falls through the getter without an explicit Return.

The bit-vector loops in the offline-association and allow-access builders set bits through `BitVector.Item(HeadNumber)`. The bit-vector's indexer is probably now called Value, so I switch to that. The loops still only set bits for records whose flag is true.

Two denial reasons use enum members on CComHeadStatusRequest that appear to have been renamed: Violated_Timed_APB becomes Timed_APB_Violated, and Timed_Lock_Enabled becomes Time_Locked. I change only the member names. The message strings built around them stay exactly as they are, and so does the return-value handling in both the timed-APB branch and the time-lock branch. I still need to check the enum itself to confirm these names.

The real behaviour fix is in ToControllerInterfaceByte. The relay bits always go in. The suspended, one-free-APB-pass and timed-function bits are added only when a setting is on, and that setting is currently ModuleReaders, which has nothing to do with suspend information. The settings enum is being reorganised alongside this work; for example, the connect object now uses ControllerAttachesToPC and SyncSystemSettingsToController. So the right key here is SendSuspendInfoToController. I update the summary comment to name it too, so the documentation matches the condition. Other places that read ModuleReaders with the same intent may need the same check; that still needs a look.

For the lookup, GetReaderSettings and the ReaderSettings accessor probably create a record when a head has none. That is wrong for callers that only want to know whether a record exists. I could add a Contains-style boolean, but callers then need the record anyway, and two lookups are clumsier. Instead I add a read-only property keyed by head number that calls `_ReaderSettings.TryGetValue` and returns the record or Nothing. It must never add to the collection. The summary states that contrast with GetReaderSettings so nobody swaps them by mistake. ReaderCounterPreviousValue keeps using ReaderSettings, because I am not changing its creation behaviour here.

Tests should pin down four things. First, with the suspend-info setting off, the interface byte carries only the relay bits. With it on, bits 2, 3 and 4 follow Suspended, OneFreeAPBPass and IsTimedFunctionEnabled, whatever ModuleReaders says. Second, the new lookup returns Nothing for an unknown head and leaves `_ReaderSettings` unchanged, and it returns the same instance for a known head. Third, setting CounterPreviousValue for counters 1 to 4 round-trips, and a number outside 1..4 is ignored on set. Fourth, the timed-APB and time-lock denials still record their original message text under the renamed reasons.